The carousel misbehaves when it is given a new item list. An empty or missing list leaves the three slots showing items from before, and those stale items can still be clicked. Selecting one of two items that share a title can blank every slot while the selection index still moves. The carousel should show exactly the current items and keep equal-titled items apart.

Today FirstLoad returns early when Items.Count is zero. It does not touch _carItems or the vbLeft, vbCenter and vbRight children, so the old views stay on screen and stay clickable. A null Items also throws on Count. I want FirstLoad to clear _carItems first every time. Then, when Items is null or empty, it sets the three slot children to null and SelectedIndex to -1 before returning, so nothing stale stays reachable. The lookup in the selection loop compares Title. When two items share a title, the first one wins, the later ContainsKey check on the dictionary probably fails, and the slots go blank while SelectedIndex has already moved.

Comparing by reference matches how _carItems is keyed, so it is the right identity here. Making titles unique would not be. Other code that reads SelectedIndex should be checked to confirm it handles -1. A test should cover three things. First, an empty list after a full one leaves all three slots null and SelectedIndex at -1. Second, a null list does the same. Third, selecting the second of two equal-titled items shows that item and moves the index to it.